Several handlers in the territory main dialog name their local variables by copying the type name with a lowercased first letter. Examples are the clicked button, the notify dialog, the sub-general select dialog and the build list dialog. The long building-click handler repeats the button alias dozens of times. These names are awkward, easy to misread next to the type, and say nothing about the variable's role. I want these locals renamed to short names that describe their role. Behaviour must stay exactly the same: the same dialogs open, the same messages appear, and the same event triggers fire.

The affected methods are OnGeneralSet, OnBuildingCilck, OnOpenDlg, TimeRewardEndButton and the handler that opens SubGeneral_Select_Dlg. Each first aliases `obj` into a local called `uITextButton`, or takes the result of `UIMgr.Open`/`Load` into a local such as `dLG_Notify_Message_mobile`, `dLG_Build_List` or `subGeneral_Select_Dlg`. These names only repeat the type with odd casing, and it is unclear why they were chosen. In OnOpenDlg the alias appears in almost every switch branch, mostly as `(int)uITextButton.data` passed to ShowFunctionButton. That is where the noise hurts most.

I'll rename by role. The button alias becomes `clickedButton`, the notify dialogs become `notifyDlg`, the build list becomes `buildListDlg`, the sub-general dialog becomes `selectDlg`, and `textByInterface` in TimeRewardEndButton becomes `messageText`. I'm leaving `textByNotify` in OnGeneralSet alone, because its scope is small and its name isn't misleading. Every rename is local to its method, so reusing `notifyDlg` in two methods causes no clash.

OnOpenDlg suggests a tempting alternative. `cellPos` already holds `(int)uITextButton.data`, taken right after Set_Visible_Button. So the repeated casts could become `cellPos`, or the alias could be dropped in favour of `obj`. I'm not doing either. Replacing the casts assumes nothing between the top of the method and each use changes the button's `data`. ShowFunctionButton, OnGetSolButton, OnGetForgeButton and OnConfirmStaffOfficeButton would all need reading to confirm that. A rename keeps every read in place, so the behaviour is provably unchanged. Collapsing the casts can be a separate, deliberate step.

The same restraint applies to the existing comments. One notes that OnGeneralSet opens the notify dialog without text while the auto-message dialog is visible. Another says type 10 in OnOpenDlg does nothing beyond the sound once the collect timer has ended. This change is naming only, so those paths stay as they are. The comments that refer to the button's data and to the cell position still read correctly after the rename.

There are a few things to check around the edit. The class is partial, so another part of DLG_TerritoryMain may declare a field or property called `clickedButton`, `notifyDlg`, `selectDlg` or `buildListDlg`. A local with the same name would compile but shadow it quietly, so that still needs a look. In OnBuildingCilck, `InitData(obj, presetData)` keeps passing `obj` rather than the alias. That matches the current code, so I'll keep it as is. I also need to catch every occurrence inside OnOpenDlg, including the three FormButtonClick triggers and PanelMoveByFunctionButton after the switch. Any one I miss would fail to compile rather than misbehave, which at least makes a miss obvious.

There is no new logic to unit test. The build itself is the main guard, since a missed occurrence of the old names cannot compile. After that, a manual pass should confirm the following. Tapping buildings of several function types still plays the right sound and shows the function buttons or claims the reward. The build list still prefers a preset building over the cell index. The sub-general select dialog opens in building mode for the same cell. The "BT_BDSelect" triggers still receive the same cell position. Finally, `lastSelectBuildingCellPos` should still end up holding the tapped cell.